In the AdjustmentFile report, the private list that holds the alternate data columns is named with a misspelling ("Colums"). Please correct the spelling so the name reads properly and is easy to find when searching for "Columns". Report output should not change.

The AdjustmentFile class keeps alternate columns in a private readonly field, _dataColumsAlternate. AddAlternateDataColumn builds a ReportColumn and appends it to that list. WriteAlternateDataRow then passes the list to the base WriteDataRow overload that takes a column list. The misspelling does not affect behaviour. It only makes the field awkward to search for and inconsistent with the word "Column" used everywhere else, such as ReportColumn and AddAlternateDataColumn.

Because the field is private, a plain rename to _dataColumnsAlternate is enough. The only places to update in this file are the declaration and its two uses, in AddAlternateDataColumn and WriteAlternateDataRow. Nothing outside the class can depend on it, apart from reflection-based code, which probably doesn't exist but is worth a quick search. I am leaving the logic and the existing comment alone. No new test is needed. The existing report tests should still pass, and the build compiling confirms that no reference was missed.